When an inscription is already open, its upgrade cost goes into the unlock cost labels, and the upgrade labels stay empty. Open inscriptions should show the upgrade coin and material cost in their own labels. A shortfall in material should still show in red, so players see the real upgrade price.

In the IsOpen branch of SkillInscriptionUI, the code enables upLevelBtn from UpLevelFeeIsEnough and then fills openCoinNum and openMaterialNum with UpLevelCoinFeeText and the owned/needed material string. It also prefixes the red color tag on openMaterialNum when GetNumberByID(curInfo.CurRef.unlock) is below int.Parse(_info.UpLevelMaterialFeeText). The values are right, but they go into the unlock widgets, so the upgrade widgets are never set. The fix is to write into upLevelCoinNum and upLevelMaterialNum, the red prefix included, and to leave the fee logic as it is. I don't want to reuse the open labels for both states. The unlock branch probably still needs them, and the test should read a separate fee/upCoin and fee/upMaterial node.

The test should check that after Init with an open inscription (301), fee/upCoin reads 150 and fee/upMaterial reads 5/3. It should keep the uncolored case, where owned is at least needed, and the red case for a shortfall.